The expenses-box test for the booking phase checks each row against the game's own cost calculations and helper methods. If a cost method were wrong, both the menu and the box would agree with it, and the test would still pass. The test should instead check what the player sees: the total each booking menu displays just before buying should be exactly what appears in the matching expenses row, and the grand total should be their sum. The tent-design test should likewise check the displayed total rather than rewriting the page text to force a match.

Right now TheBookingMenusShowTheirCostsInTheExpensesBox buys a snack stand through BuySnackStand and books toilets and staff by hand. It then calls BookEverything, opens the expenses box, and compares each of the ten rows with StringUtil.FormatCurrency of the matching Kosten method on s.Game.aufbauphase, ending with KostenGesamt. The expected values come from the same code that fills the rows, so the test mostly proves that the box calls those methods. It does not show that the numbers the booking menus display to the player are the ones that end up in the box. A wrong price in KostenBier, for example, would show up in the menu and the box alike and still pass.

My plan is to record what the player is shown. I'll add a small helper, Shown, that returns the last Label whose text ends in " €". That should be each booking menu's total. Then I'll walk through every menu in expense-row order, recording Shown() just before clicking button_buy. The order is tent, toilets, then bier, essen, bedienung, security, kueche, techniker, reinigung. For the tent I open button_aufbau_zelt, pick 2, record the total, buy, and then place it on Pitch01 as before. Toilets keep their existing steps and assertions ("Toilet trailer", "640.00 €"). The remaining menus share one loop: open, OK, button_plus, record, buy. Bedienung also keeps its dirndl check ("Smart dirndl", "530.00 €") inside the loop.

The total row can't be read from a menu, so I compute it. I parse each recorded string by stripping commas, periods and " €" and summing the results as ints. I then format the sum with FormatCurrency plus " €" and append it as the tenth entry. This parsing assumes FormatCurrency writes two decimals with a thousands comma and that the Kosten values are whole numbers. The sum then comes out in the same units FormatCurrency takes, which the existing "vermoegen - KostenGesamt" assertion implies. If any amount were fractional in a way that parsing loses, the tenth row would fail, which I'd want to know anyway.

The box is then checked as a whole: the ten rows read through Expense equal the recorded list. Asserting that the list does not contain "0.00 €" replaces the old `> 0` check, since every menu must have charged something. The fortune line becomes vermoegen minus the parsed sum. The toiletteTyp check stays. I drop the anzahlToiletten assertion because the new flow no longer pins that count, and BookEverything is gone because the loop now books everything itself. I'm assuming the snack stand reached through the tent menu's "click 2" is the same one BuySnackStand used. That still needs a look, though Pitch01 and "click 5" afterwards match the old flow.

One risk is that Shown() picks up a stray label ending in " €", such as a fortune display, instead of the menu total. Taking the last such label should land on the menu's total. If it didn't, the comparison with the box would fail loudly rather than pass by accident, so this is acceptable.

The tent test currently replaces "Plain furnishings" with "Medium festival tent" in s.Last and then asserts the title. That only works because of the replacement, so it proves nothing. I'll assert the medium tent's displayed total, "12,000.00 €", instead, since that is real page content and distinguishes the medium tent.